The handler that runs when the expansion box's shrink animation finishes is named just `Completed`. That name doesn't say which animation it belongs to, so it reads like a framework event and is easy to confuse. Give it a descriptive name that ties it to the hide animation, with no change in behavior.

The hide path builds a DoubleAnimation. It shrinks ExpBox from ExpStack.ActualHeight + 34 + 50 down to 200 and attaches a private method called `Completed` to the animation's Completed event. That method casts the sender to AnimationClock and unsubscribes itself. It then hides ExpScrollViewer's vertical scroll bar, hides Waiting, and fetches the "animHideWaiting" storyboard. Reading `anim.Completed += Completed` is confusing because the handler has the same name as the event. Nothing in the name says it finishes the hide sequence. I'll rename it to HideAnimation_Completed, which follows the usual Source_Event naming for handlers.

The subscription and the self-unsubscription inside the handler must both use the new name. Otherwise the `-=` would fail to compile or would not match the handler that was attached. The handler is private, so nothing outside the class should reference it, but I'll search the file, including any XAML hookups, to be sure. Behavior is unchanged, so there's nothing new to test. A quick check that hiding still clears the scroll bar and Waiting is enough.